The site's member pages are linked by friendly addresses: /signin.html, /SignIn.html, /SignIn, /my-personal-detail.html, /account-verified.html and /account-unverified.html. None of these is served today, so anyone who follows a sign-in link, opens their personal details, or lands on an account-verification notice gets nothing. They should reach the sign-in page, the personal-detail page and the account-notifications page respectively, whatever the letter case and whether or not the address ends in .html. Query strings must carry through, and the two notices must still show the right message.

Application_BeginRequest in Global rewrites only three kinds of friendly address. CategoryUrl goes to categories.aspx, ProductListUrl to products.aspx, and ProductUrl to productdetail.aspx. Any other path falls through untouched. The member addresses the pages link to match none of these patterns, so they are never mapped to signin.aspx, personaldetail.aspx or AccountNotifications.aspx. I want one more case-insensitive pattern, anchored at the root, that takes the four names with an optional .html. That covers /SignIn and /SignIn.html as well as the lower-case forms. A small helper then turns the lowercased name into its page, with both account notices going to AccountNotifications.aspx.

The existing branches pass what they capture as query values, such as rid or pid. I could tell the two notices apart the same way, with an invented query key. But AccountNotifications is meant to tell its notices apart by the address it was reached through, and it probably reads that rather than a query parameter. That is worth a look before I settle on this. So I keep the lowercased name as path info, "/account-verified" or "/account-unverified", and pass the incoming query on unchanged instead of building one.

The anchors matter. Nested paths like /x/signin.html must not match, and neither must the real .aspx pages. The new branch sits after the product patterns, but none of those can match these names, so the order does not matter. A test should request each of the six listed addresses plus an upper-case variant. It should check that each one returns the intended page, that the verified and unverified addresses show different notices, that a query string survives the rewrite, and that the existing category and product rewrites still work.